Tests that drive the app through the device session keep repeating the same setup. They read the app's log files from the cache folder by hand, and they click through the first start by hand. We want the session itself to offer both: the log so far, and a first start that ends on the camera screen. That way tests stay short and consistent.

Right now the session class gives tests `Run` and `WaitFor`, and nothing more. A test that checks what the engine loaded has to build the path `cache/Logs` under the data folder itself. It then joins every file's text with `Directory.GetFiles` and `File.ReadAllText`, and it needs LINQ to do it. I'll move that into a `Log` property on the session, built from `DataDir`, so the assertion reads `device.Log`. I'm making it a property rather than a cached field because the log grows while the app runs. Each read should return the current contents.

I also want a `StartOnCameraScreen` helper. It should wait for TeamsActivity, pick the first team in ACTIVITY_TEAMS_LIST, wait for CalibrationActivity, tap closeButton, and return the screen once `#LiveImageView image=bitmap` appears. The edge case is a missing Logs folder, since `GetFiles` would throw there. That probably only happens if the app never wrote a log, and I'll leave it as is. The existing mask test should keep passing using `device.Log`.